The export loop in the download code names its variables misleadingly. Calendar items are saved as .ics or .msg and contacts as .vcf or .msg, yet the output path is called "eml path" everywhere. The contact loaded from a vCard is called "message", so it reads like a mail item when it is handed to the PST, Office 365 and IMAP branches. There is also a stray double semicolon. This makes the export branches hard to read and easy to get wrong. I want the names to say what each value really is, with export behaviour and output exactly as they are now.

In the calendar, contact and mail export branches, each .ics, .msg, .vcf or .emlx mode builds a target file from `SourceFolderPath` and `message_counter` with an extension for that mode. It then saves the item there. The extensions are .ics, .msg, .vcf and .emlx, but the local is always `exportemlPath`. In the contact section, the object from `MapiContact.FromVCard(LocalSourceItemEMLPath)` is called `message`. It then goes through `AddMapiMessageItem`, `ImportContactItems`, the IMAP card subject, the vCard and msg saves, and the log subject. Next to the real mail handling nearby, that name makes a contact look like a mail message.

The fix is only about names. There is no logic error here, just labels that no longer match what they hold. So I rename the format-neutral path local to `exportPath` in each branch where the file is not an EML. I rename the contact to `mapiContact` so its type can be read at every use. The `_log1.ItemsStatus = "Success"; ;` line loses its extra semicolon while I am there.

I keep `exportemlPath` in the IMAP contact branch on purpose. That path comes from `Path.ChangeExtension(LocalSourceItemEMLPath, ".eml")` and is saved with `SaveOptions.DefaultEml`, so "eml" is accurate there. The same goes for any branch that really writes .eml; I leave those alone. I also rejected a shared helper that would pick the extension and save format per mode. It would change the shape of these branches and widen the review, and I only want clearer names. I am not touching the odd `LocalSourceItemEMLPath` name either, since it is not part of this cleanup.

The main risk is C# scoping. Each `exportPath` is declared inside its own `if`/`else` block, so sibling branches do not clash with each other. But a local cannot share a name with a local in an enclosing scope of the same method. I still need to check that no outer `exportPath` or `mapiContact` exists where these blocks live. I also need to update every later use of the contact in that section, including `mapiContact.NameInfo.DisplayName` for both the IMAP card subject and `_log1.ItemsSubject`. Any missed `message` reference there would either fail to compile or, worse, bind to some other `message` in an enclosing scope. Anything reading the contact after `contact = null` needs the same check.

Nothing outside these blocks should need changes. `ImportContactItems` and `AddMapiMessageItem` take the same object as before. `currentFolder`, `dO365ContactCurrentFolder`, the logger and the export-mode strings are untouched. Because no name leaves the method, callers are not affected.

A test should pin down that output stays the same. For each mode, a calendar item, a contact and a mail item should still produce `message_counter`-numbered files with the same extensions and save formats in `SourceFolderPath`. The log entry should still record "Success" and use the contact's display name as the subject. For Office 365, the status string returned by `ImportContactItems` should still end up in `comments`. A clean build is the main guard against a missed rename.